The startup UI test only exercises MainForm. The limited-edition program, whose entry form is TinyMainForm, also has to pass the same login flow: a wrong password is rejected, and the right one shows the menu and the usage status. That program's startup needs the same coverage.

Today the StartTests test is a single [Fact] that starts a Timer to answer the dialogs, builds a MainForm, shows it, and checks that a wrong password is refused and that the menu and usage status appear afterwards. Nothing drives TinyMainForm, so a regression in the limited-edition startup would go unnoticed. I'll turn the test into a [Theory] with a bool tiny and InlineData for false and true. It picks TinyMainForm or MainForm and holds it as Form, so the rest of the body stays shared and the scenarios can't drift apart. A separate copied test is the alternative, but it would duplicate the timer-driven answer logic.

Running two forms in the same "画面" collection needs support elsewhere. The usage status is read from the DATA log, so AUTHENTICATION has to map to DATA for the limited edition's login records to appear. The base form also has to drop owner links on close, because under Mono the finalizer of a closed form that was never disposed can redo layout with a disposed font and crash the later run. The test should pin down that both variants reject the wrong password and then show the menu and usage status.